The cell format class exposes its bottom, left and right borders through truncated property names (BorderBot, BorderLef, BorderRig), next to a fully spelled BorderTop. The names are inconsistent and awkward to read or discover. They should be spelled out in full so all four border properties follow one naming style, with no change in behaviour.

Today the format class holds four nullable ExcelBorderStyle properties. Only BorderTop is written in full; the other three are clipped abbreviations. The private setBorderStyle helper fills them from strings through getBorderStyleFromString. The Excel data access class reads them to set the style of each border edge and, when the style is not None and BorderColor is set, the border colour. The only problem is the naming, so I am renaming the three properties to BorderBottom, BorderLeft and BorderRight. I am not adding aliases, because keeping both spellings would leave the inconsistency in place.

Every reference has to move with the rename. That covers setBorderStyle here and the three edge blocks in ExcelDataAccess, where each property is used in its null check, in the style cast and in the None comparison. I also need to search the rest of the project for any remaining old names, including any reflection or string-based lookups, which the compiler would not catch. A test should check that parsing the top, bottom, left and right strings still ends up on the matching cell edges.